When a requested picture is only found on a later retry of GetImages, the result does not get the privacy masking configured for its media channel. A channel whose descriptor marks an area as a privacy mask comes back unmasked if the first attempt missed the recording and a retry found it. Pictures should be masked the same way no matter which retry attempt returns them, so that masked areas never leak.

In the GLib image fetch code, when an attempt finds nothing and retries is still below parameter.Retries with no cancellation requested, it calls Retry_GetImages recursively. It does not pass VCAObject, and the comment at the first call site says so outright: deeper retry levels decompress without updating the masking settings for each channel. The second retry call site has the same gap. The masking the top level sets up from the channel's settings is lost as soon as a retry takes over. The cleanest fix is to pass VCAObject through at both call sites so every retry level masks each channel as the first level does. Rebuilding the masking state inside the retry would duplicate setup, and Retry_GetImages probably already accepts the parameter, though I still need to check that its signature has it. I also need to correct the comment.

The test should start from a channel descriptor whose block settings enable masking and whose PrivacyMasking node covers the left half (points 0 0 0.5 0 0.5 1 0 1). It sets Retries to 3 and feeds a red picture only after 20 s. The first retry runs about 15 s in and misses, and the second retry finds the picture. Then I assert that a pixel in the left half is black and one in the right half stays red. That checks both that the mask is applied and that it is limited to the area.